Tests that launch the game, such as the out-of-lives retry test and the super tile row-clear test, each repeat the same setup: marking the first-launch weather alert, life gift and push prompt as seen, then starting the scenes. Launching the game a second time in the same process can also stall on the loading scene. Tests need one dependable way to reach the game screen.

Right now RetryWithNoLivesOpensTheDialogWhereLivesCostBoltsNotUnpaidMoney sets the weatherAlertShowed, LifeGifted and enableRemoteNotification prefs itself. It then calls Scenes.Start on Application.persistentDataPath and Engine.Run(10) before it asserts that the loaded level is CIGameScreen. TapsDuringTheRowClearWaitForTheMoveToEnd copies the same lines. There is also a hidden dependency. CIGamePlayer is a singleton, so mIsLaunchImageLoaded probably stays true after an earlier launch in the same run. As I understand it, the loading scene only moves on once the launch image has been shown again, so a later test's launch may never get past loading.

I'm moving the three prefs, the reset of mIsLaunchImageLoaded to false, and the start-and-run steps into a helper on TestGame. That puts the quirk in one place and out of every test. Each test keeps its own extra prefs, such as skip_tutorial7, and its level setup before the call. The existing assertion on Application.loadedLevelName already checks that the launch got through. Other tests that launch the game probably still need a look so they move to the helper too.